Two problems in the database manager. First, editing a list of models pairs each fetched row with a model by position, so if the models are not in ascending Id order with every Id present, rows receive another model's values. Each row should get its own model's values whatever the list's order. Second, replacing a table's contents with an empty or null list leaves the manager's own transaction uncommitted. The table should be left empty and the change committed.

In the edit path, `dataList` is sorted by Id, and then `dataList[i].Set(modelArray[i])` takes the i-th model. That is only right when `modelList` is already in ascending Id order and no Id is missing. With models whose Ids are 5 and 3, row 3 gets model 5's values. The existing comment even spells this out. Sorting `modelList` as well would still break as soon as one Id has no row. So I'll match each row to the model with the same Id, using `First` with `Id.Equals`. That makes the order of the input irrelevant. Models with no row are then skipped naturally, because the loop runs over the rows. Duplicate Ids in the input would pick the first match. The lookup is quadratic, which should be fine at these sizes. The sort can stay. A test should pass models in reverse or with a gap and check that each row holds its own values.

In the replace path, an empty or null `data` returns `resultRemove.Data` before the commit further down. When the method opened its own transaction (`transaction` is true), that transaction stays open. I'll call `Db.Commit()` before that early return, guarded by the same flag, so a caller's transaction is not touched. A test should check that the empty list leaves the table empty and committed.